Enemies that ride on a path or a base are not checked to actually move. They should be carried into the level, a destroyed rider's path should stop where it is, and the bigger enemies should later leave the way they came. Bomber drones should visibly advance too.

Enemy03 sits under a path transform, and Enemy05 and Enemy06 sit under their own base transforms. Nothing checks that those parents move once the level runs. The bomber hazard test only steps a single frame with StandIn.Frame and records the drone's x without asserting anything about it. Whatever drives these parents, probably an animation or a parent script, could stop working and the suite would stay green. I want the parents' motion covered over real simulated time, not just the enemy scripts.

The new test in the enemy tests spawns all three riders, runs 0.1 seconds, starts them, and expects every parent to have moved past its spawn x. It then shoots the Enemy03 twice, which should kill it, and expects its path to freeze: the x after a short run must equal the x after ten more seconds. After that pause, Enemy05's and Enemy06's bases should be at a smaller x than before, meaning they fly back out the way they came. In the hazard test I replace the single frame with Run(0.5f) and assert the drone's x ends up beyond 9.